With a remembered login, restarting the app and opening the week of clock marks (Fichajes) or the month calendar shows the period the app loaded before the day types arrived. Today's day must still render and be tappable after that restart. Nothing tests this, so a regression would slip through.

The clock test today logs in with a plain LogIn. It opens "Fichajes", checks the week, the mark's map and the previous-week arrow, and then stops. It never restarts the app, so the remembered-login path is never exercised. In that path, the week or month is probably loaded before the day types arrive. If the screen came up empty or without days, no test would catch it.

I am switching the login to remember: true, so BootAsync can restart the session without a new login. After the restart I tap "Fichajes" again and assert that a tappable entry for today's day number is present. I use DateTime.Today.Day because the week always contains today. The existing checks stay unchanged. The calendar tests get the matching coverage: their Home helper now passes remember through, and a new test opens today's day in the month view and expects the "Detalles" label.